Several local and static names in this file describe their contents wrongly. A field called `gridTitlePanel` holds a `TitleSceneViewController`. An array called `texts` holds `LayoutElement`s, and its loop variable is the plural `titles`. The names should say what they hold so readers are not misled, with behaviour left exactly as it is.

The static cache behind the lazy getter is named `gridTitlePanel`, but it holds the `TitleSceneViewController` found with `GameObject.FindObjectOfType`. The name reads like a different UI panel. In the width setup, the array of `LayoutElement`s from `GetComponentsInChildren` is called `texts`, and each item is called `titles`, a plural for a single element. I'm renaming them to `titleSceneViewController`, `layoutElements` and `layoutElement`. This matches the clean-up going on elsewhere, such as `stairRenderers`, `railingRenderer` and `modernController`.

The rename is purely local. The field is private static, so nothing outside the class can refer to it. The getter's public name and the logic all stay the same: the null check, the caching, and setting `minWidth = Screen.width` on each element. The `print(Screen.dpi)` call also stays. I'll keep the three remaining `gridTitlePanel` references in the getter consistent with the new name so it still compiles. No test is needed beyond a build check, since runtime behaviour is unchanged.